In the code that builds a new report document, the child collections appended under the site-info node sit in local variables with cryptic names (ps, ps2). These names hide what each holds, which makes the setup hard to read and maintain. They should say plainly what they are. Behavior must not change.

In the document setup routine, several collection elements are created with CreateElement, cast to their types and appended to si. Lands and Lots already have meaningful locals. The Persons collection is held in ps, and the PointSIMACollection created from "Points" is held in ps2. That second name looks like a second person collection, which misleads anyone reading the block. I am renaming them to persons and points to match the element names and the pattern of lands and lots. The same kind of cleanup is going into other files too, such as the checkbox binding's field and the XPath attribute parser.

This is a pure rename. The element names, the append order, the casts and the later lots.SetAttributeHelper call stay the same. I still need to check the rest of the method for any later use of ps or ps2, and for clashes with existing identifiers named persons or points in that scope. A build is the main check. A test that creates a new document and checks the children of si and their order would confirm nothing moved.